The mouse-handling class for menu windows, its base class and two of its members have unreadable names. The surrounding command-parent code now expects readable ones such as CommandParentBehavior and CanProcessMouse. Give them meaningful names so the code builds and can be maintained, without changing behavior.

This class handles mouse input for a command parent. It turns raw mouse events into hover, drop-down and click state changes, and it returns the command that should act. Its names are unclear: the class, the base it derives from, the override that always returns true, and the check that limits handling to left-button moves. Meanwhile NCommandParent now declares m_MouseTool as CommandParentBehavior. NToolbar asks m_MouseTool.CanProcessMouse() before acting on a mouse press. So the base must be CommandParentBehavior and the override must be CanProcessMouse, or the class no longer fits its base. I am calling the class NMenuWindowMouseTool because it is probably the menu window's tool. I am calling the gating check IsDesignMode, which is my best guess at what it tests.

This is a rename only. The override still returns true. While the check holds, the handler still forwards only left-button moves to the parent and changes no hover state. Every other caller of the old identifiers, including the constructor sites, still needs a search. A test should pin down three things: the project compiles, CanProcessMouse returns true for this tool, and mouse-move handling is the same as before.